The rate-the-game prompt is meant to stop after the player picks "Later" three times, but it keeps coming back, so players get nagged every time. Separately, work queued for the app thread may not all run on the next frame. Both need to behave as intended and be covered by tests: no fourth rate prompt, and every queued action runs.

In askUserAboutRateGame, the Android-plugin branch calls showRateQuery and then stores RateShowCount as count, the value it just read. The counter never advances on that path, so whatever limit the method checks is never reached. The fix is to store count + 1 there. That keeps the limit where it is and simply lets the count grow. I still need to confirm that the dialog path, where the player answers through Device, bumps the same key in the same way. The existing test already expects the count to reach 3 after repeated prompts. I'll extend it: reset RateShowCount to 0, ask three times, answer button 1 ("Later") each time, and advance a frame. A fourth call must then leave Device.dialog null.

For BaseFunctions.InvokeOnAppThread, I want to be sure that nothing is lost when more than one action is queued before a frame. It might keep only the latest action or drain just one per frame, and that code still needs a look. The test queues two actions that record 1 and 2. After one Player.Frame it asserts the list is exactly {1, 2}, which pins down both that every action runs and that they run in order.